Download task status and progress updates do not stick for most tasks. Marking a task finished or reporting its progress seems to affect only one specific record, so other downloads keep showing stale progress and never show as finished. Updates should apply to whichever task the given Guid identifies.

Both UpdateTaskStatu and UpdateTaskProgress call fsql.Update<Slqlite.DownLoadTask>(1) and then add Where(d => d.Guid == guid). In FreeSql, the argument to Update<T> is probably a dynamic where condition, so 1 becomes a primary-key-equals-1 filter that is ANDed with the Guid filter. The result is that only the row whose key is 1 can ever match. Every other task gets zero affected rows without any error. Callers probably ignore the returned count, which would explain why nothing complains.

The fix is to call Update<Slqlite.DownLoadTask>() with no argument and keep the Guid filter as the only condition. I am not switching to a key-based update, because Guid is the identifier the callers already pass in. Other Update<T>(1) or Select<T>(1) calls in the project probably need a check for the same mistake. A test should create several tasks, update a task other than the first by Guid, and confirm that the returned count is 1 and that only that row's isFfinish or Progress changed.